This menu source file carries a long run of using directives for namespaces it never references, such as StoreBox, Define.DB, Menu.Battle, MathLib and Effect. That clutters the header and hides what the file really depends on. I want the header reduced to the imports the file actually uses, with behaviour left unchanged.

The header of this file in Ord.Client.Menu imports a long list of Ord.Client and Ord.Common sub-namespaces. Most of them are probably leftovers that nothing in the body uses: Ord.Client.StoreBox, Ord.Client.Define and Define.DB, Menu.Battle, TS.ActiveSkill, Data, AddKoma, ActiveSkill, Effect, MathLib, PlayerData.Sub, Common.Define.DB and Common.Define.DsPacket. I plan to keep the ones the code plausibly relies on. These are Ord.Client.Menu, PlayerData, Network, Sound, the Ord.Common packet, enum, define and PlayerData namespaces, Garnorex.Photon.Packet, and the PlayerData alias. Several other files get the same treatment, and a couple gain UnityStandardAssets.ImageEffects where it is really needed.

The main risk is an unqualified type or extension method that resolves only through one of the dropped namespaces. The other risk is an ambiguity that those namespaces used to mask and that now resolves differently. So I will rely on the compiler, not on judgement. The check is simple: the project has to build with no new errors or warnings, and behaviour should be identical.